The security question component has local variable names that read wrong and slow down anyone maintaining it. In the CODE setter, a flag named _IsSameAsBefore is set to true exactly when the new value differs from the stored one, and it then decides whether NotifyParent is called. The name says the opposite of what the flag means. GetDataValue and SetDataValue use an awkward return_v_Value for their return variable. I want names that say what each variable does, in line with the similar cleanup going on in sibling components. Behaviour must stay exactly the same.

In the CODE setter, the flag starts false and becomes true only inside the branch where the stored _securityQuestionBaseData.CODE differs from value. That same branch sets _ValueChanged, IsValid and IsLoaded. Later the flag is the only thing that decides whether NotifyParent runs. So the flag really means "a change happened, tell the parent." The name _IsSameAsBefore states the inverse, and a reader could easily "fix" the condition by negating it. I'll call it _NotifyParent, which names the effect it controls. I considered reusing _ValueChanged instead, since both are set in the same branch. But _ValueChanged may be used elsewhere in the setter, in parts I'm not touching, so I'm keeping the two flags separate to stay strictly a rename.

In GetDataValue and SetDataValue, return_v_Value is just the value the method hands back. Calling it result matches the style other components in this namespace use, such as the "Result result" in the contact collection's PreloadIdentities. The local_v_Switch name is odd as well. I'm leaving it alone for now to keep this pass focused, though it could be tidied later.

Nothing should change in behaviour. The same comparisons and branches stay, the same fall-through to base.GetDataValue and base.SetDataValue, and the same InvalidValue Result with the Component_ErrorInvalidValue message. Each rename has to be applied at every use in its method, or the build fails. A test should pin down three things. Setting CODE to a different value calls NotifyParent and resets IsValid and IsLoaded. Setting it to the same value does not notify. GetDataValue and SetDataValue for "CODE", in any casing, and for other names return the same results as now.